The restricted-client wrappers at the end of the WLAN gRPC internal layer, such as ResetAttribute, AutoLevel, GetChannelList and OfdmModAccConfigureNReferenceWaveforms, write out the full NationalInstruments.Grpc.NiRFmxWLANRestricted namespace on every request type. That makes very long lines that are hard to review and unlike the rest of the file. I want these calls to read as plainly as the others, with no change in what they send or return. The test build should also stay free of obsolete-member warnings in the test that deliberately exercises deprecated members.

Every wrapper in the restricted section follows the same pattern. It calls RestrictedClient(grpcSessionInfo), builds a request whose type is spelled NationalInstruments.Grpc.NiRFmxWLANRestricted.SomethingRequest, and returns response.Status. Some wrappers also copy out parameters from the response, such as CenterFrequencies, ChannelBandwidths, ActualArraySize, CalibrationDataValid and HeLtfSize. Only the type name is noisy. The initializers already coalesce null strings to string.Empty and null arrays to empty arrays, and ToMessages converts ComplexSingle data. That logic is fine.

I plan to refer to each request type by its short name: ResetAttributeRequest, AutoLevelRequest, OfdmModAccClearNoiseCalibrationDatabaseRequest, AnalyzeNWaveformsIQRequest, AnalyzeNWaveformsSpectrumRequest, GetChannelListRequest, OfdmModAccValidateCalibrationDataRequest, ConfigureSelectedPortsMultipleRequest, OfdmModAccFetchHELtfSizeRequest and OfdmModAccConfigureNReferenceWaveformsRequest. For the short names to resolve, the restricted namespace has to be imported at the top of the file, and yet the wrapper lines are the only edit in this file. Each object initializer stays the same field for field, so the wire messages are identical and nothing observable changes.

The main risk is ambiguity. The file almost certainly imports the non-restricted NiRFmxWLAN gRPC namespace for the public wrappers higher up. A name like ResetAttributeRequest or AutoLevelRequest could plausibly exist in both generated namespaces. If it does, importing both makes the short name fail to compile with an ambiguous reference, or, worse, bind to the wrong type if one namespace is closer in scope. The compiler would probably catch a wrong binding anyway, because RestrictedClient's method takes the restricted type. Still, I need to check the generated protos for overlapping message names before relying on a plain import. If any overlap, a using alias or keeping the qualification on just those types is the fallback. Keeping the fully qualified form everywhere would avoid the question entirely, but that is exactly the readability problem this is meant to fix.

Elsewhere, some members are being marked obsolete alongside this cleanup. The EnumsThatShareAPropertyAgree test in the WlanMX tests intentionally reads through those deprecated members. It checks that the interpolation type, HE-LTF size and SEM offset sideband enums agree across properties, for example Linear, Ltf4x and Both. The test cannot drop those members, because they are exactly what it exists to compare. So I will wrap that test in a pragma that disables CS0618 and restore the warning immediately afterward. That keeps the suppression scoped so other tests still warn if they touch obsolete API by accident.

Edge cases are mostly about behaviour staying put. Null selector strings, result names and selected-ports strings must still become empty strings. Null arrays must still become zero-length arrays rather than failing inside the repeated-field initializers. In GetChannelList, actualArraySize must still come from the response rather than from the array lengths. None of these expressions change, but I want the tests to keep covering them through the gRPC transport.

For verification, the clearest signal is that the solution builds with no new ambiguity errors and no CS0618 warnings leaking out of the test file. Beyond that, the existing Transports-parameterized tests should pass unchanged over gRPC, since that path goes through these restricted wrappers. A useful test would exercise at least one restricted call with a null selector, such as AutoLevel or GetChannelList, and confirm the returned status and out values match the native transport.